If a raw-file upload throws partway through, the panel and the new device stay at the changed baud rate, and the upload-in-progress state never clears. Both devices should always return to their normal rate, and the busy state should always reset, however the upload ends.

Today the method runs the raw uploads through UploadRawFileFunction, checking isUploadRawFile and ending with the password.raw upload at 0x000000. After that it calls PanelBasic.ModifyDeviceBaudRateVersion(..., false) for both this and NewDevice and clears isUploadRawFileing. The comment says this runs whether or not the uploads succeeded, but that only holds when they return normally. If an upload throws, for example from file I/O or the device link, those calls are skipped. The bus is left at the upload rate and the busy flag stays set, so later uploads probably look blocked.

I'm wrapping the upload block in try and moving the restore and flag clear into finally. I'm not adding a catch, because callers should still see the exception. The assignments to isUploadRawFileFail and isUploadRawed stay after the finally, so they only run on a normal return. One edge case: if ModifyDeviceBaudRateVersion itself throws inside the finally, it replaces the original exception and skips the second device and the flag reset. That still needs a look. A test should make an upload throw, then check that both devices get the reset call, that isUploadRawFileing is false, and that the exception reaches the caller.